In PopupStoryRestartManager, the two places that look up a story's anthology to work out the save index call AssetQueries.NLBHAJCIDNL. That name says nothing about what it returns or how it handles a missing story. The calls should read clearly and match the descriptive lookup names used across the codebase.

In two places, PopupStoryRestartManager takes sh.index and asks AssetQueries for the anthology containing that story. It then walks sha.header.availableStories to find the story's position, which becomes saveIndex. If the anthology is null or the story is not listed, saveIndex stays 0. The call is written as NLBHAJCIDNL, and the name does not say what it looks up. Account and SceneLobbyManager2 use the same unclear name, and other call sites use differing ones such as GetAnthologyAt, GetEntry and GetAnthologyForStory.

I am settling on GetAnthologyByStorySafe for this single-argument lookup and GetAnthologyByStoryUnsafe for the two-argument form. Those two are probably separate methods, not aliases, so I am keeping each call on the form it already used rather than merging them. This is a pure rename. The null check and the availableStories loop stay as they are. The AssetQueries declaration and every remaining caller have to move together or the build breaks. A test should confirm that saveIndex is still the position of sh.index in the list, and 0 when the anthology is null.